The battle HUD's mana bar looks one segment short. With mana between 1 and 2, the first segment should be full and the second partly filled. Today the fill seems shifted down a segment, so players misread how much mana they have.

In Hud_ManaBar each segment has a manaID that counts from 1, and fl is the whole part of the mana. The code treats manaID < fl as full and manaID == fl as the partial one. That is a zero-based comparison. With mana 1.5, segment 1 ends up partial and segment 2 empty, which contradicts the file's own comment that mana 2.4 fills segments 1 and 2 and makes segment 3 40% wide. The fix is to shift both comparisons by one: manaID <= fl is full, and manaID == fl + 1 takes the fractional width. Renumbering the segments from zero instead would mean touching the object names and anything else that relies on manaID.

A battle view test should wait until the player's mana passes 1.3 and check that it is still below 1.9. Then it finds the Hud_ManaBar objects by name and asserts the widths. Segment 1 should be 100, segment 2 somewhere between 30 and 90, and segment 3 at 2, which is probably the empty minimum.